Many new scene tests each hand-roll the same two steps. One finds the live component of a type and sends it a UI or animation-event message. The other presses Space for a frame to move a dialogue on, then runs a few frames. The test base class should offer both, so tests stay short and consistent.

The abstract Engine base class currently only resets the host. It creates the data directory, calls EngineHost.Reset and SceneBuilder.Install. The new job test classes derive from it, and several repeat the same sequence. They find a component with Object.FindObjectOfType, pass it to EngineHost.SendMessage, or call Input.HostPressKey(KeyCode.Space) followed by EngineHost.RunFrames. CustomerJobsTests and WorldJobsTests already call a bare Space(), so the base class has to supply it. I'll add two protected static helpers. The first is a generic Click<T> constrained to Component that forwards the method name and params args. The second is Space with a default of 2 frames.

Importing UnityEngine alongside System makes the name Object ambiguous, so I'll alias Object to UnityEngine.Object. If no live component of type T exists, Click probably hands null to SendMessage; that still needs a look. A test should pin down that Space moves the starting dialogue on, and that Click reaches the live instance.